The GetTests fixture leaves the main form behind after it finishes. Setup shows FrmMain when it is not already visible, but teardown never puts it back, so running the tests leaves a stray window on screen and changes UI state that later tests or the developer's session may rely on. Teardown can also crash while removing the test's tab pages when a tab has no Tag set, which skips the rest of the cleanup. The fixture should return the main form to the visibility it had before setup, and should clean up tabs without failing on untagged ones.

Right now setup stores HttpTimeout, TautologyNum, ReWebNum, RuningTaskNum and Reptile_Name in Saved, takes FrmMain, and calls Main.Show() when it is not visible. Teardown stops the listener, restores the saved globals, removes the tabs whose Tag holds "GetTest", clears ListView_Task and deletes the temporary directory and gt_* files. The globals get restored, but the form's visibility does not, so the form stays shown after the tests. Also, CStr(tp.Tag).Contains probably throws when Tag is Nothing. CStr(Nothing) gives Nothing for an Object, and calling Contains on it is a null reference. If that happens, the hide step and the directory cleanup after the loop never run.

I want to record whether this fixture is the one that showed the form, and hide it in teardown only in that case. That matches how the globals are handled through Saved, but a plain Boolean field named ShownHere reads more clearly than adding another slot to the Object array. Hiding without a condition would be wrong when the form was already visible, for example when it was opened by an earlier fixture or by the running app. For the tag check I'll use tp.Tag & "", which turns Nothing into an empty string, so tabs without a tag are simply skipped. I'll hide the form after the tabs and the list view are cleared, so the form goes back in its cleaned state.

A test should check that a form hidden before setup is hidden again after teardown, and that a form visible before setup is still visible after it. It should also check that a tab with a Nothing Tag survives teardown without an exception, while tabs tagged GetTest are removed. I should also look at whether other fixtures call Show on FrmMain the same way and need the same treatment.